In FSLib.Memory, the working-set trimming helpers leak Process objects. Each call, whether for one process ID or for a loop over several processes, leaves a Process instance and its handle undisposed. In a long-running host that calls these helpers repeatedly, handles pile up. They should release everything they acquire.

CollectMemory(int ProcessID) gets a Process from Process.GetProcessById, checks HasExited and calls SetProcessWorkingSetSize on pro.Handle, then returns. Nothing disposes the Process. The other helper below it walks processes and conditionally trims each one, and it never disposes them either. Every Process holds an OS handle until the finalizer runs, so frequent calls leak handles.

In CollectMemory I'll wrap the process in a using block. The early return from inside the HasExited branch then still disposes it, and the trailing return false stays outside. In the loop helper, the simplest fix that keeps the existing structure is a plain pro.Dispose() at the end of each iteration, after the conditional trim. The catch is that an exception thrown from HasExited or Handle would skip that call, so I should probably look at whether the loop has any exception handling there. A test should check that CollectMemory on the current process still returns true, and that repeated calls do not grow the handle count.